The server-wide common settings area still lists the old Configuration, Clean-up, Access and LiveUpdate pages. The module's pages are now meant to be synchronization, clean-up, backup and server alert, and the module now resolves views only for that set. With the old entries, the sub-module list and the remembered selection point at pages that no longer exist. Those pages open blank, and the context menu is the wrong one. The list should offer the current pages in a stable order. Backup should appear only when a selected server supports it, and the toolbar menu should match the other settings modules.

Right now the common settings view model starts with Configuration, CleanUp and Access. It restores the last sub-module through GetSubModule and falls back to Configuration. On attach it publishes CustomMenuChangeEvent with GroupHasCommonSettings. On every tree selection it rebuilds the list from Configuration and CleanUp. It appends LiveUpdate when any selected server reports the ScheduledServerDeployment capability, and it puts Access last.

The module's page set is now Sync, CleanUp, Backup and ServerAlert. The module init's indexer only returns views for those four and returns null for anything else. So Configuration, Access and LiveUpdate would select a sub-module with no view. I'll rename the entries in place instead of keeping the old values and mapping them elsewhere. A second translation layer would only hide the mismatch. The positions stay the same: Sync takes Configuration's slot, Backup takes LiveUpdate's optional slot, and ServerAlert stays last. The comments move with them. The capability test itself stays as it is. I also switch the published menu type to CustomMenuType.Module, which is what the updates view model now publishes too.

Edge cases: the stored last sub-module is an int, so a value saved under the old layout may not match anything in the new list. The comment says GetSubModule falls back when no usable stored value is found, so the default has to become Sync. An empty server selection never adds Backup. The list always holds at least Sync, CleanUp and ServerAlert, so the First() call after ReplaceRange still cannot throw.

I should still check the ServerSettingsModule enum, any resource strings or templates keyed on the old names, and the subscribe/unsubscribe pairing in Dettach. Tests should cover four things. The initial list should be Sync, CleanUp, ServerAlert with Sync as the fallback. A selection with a capable server should produce Sync, CleanUp, Backup, ServerAlert in that order. A selection with no capable servers, or an empty one, should leave Backup out. Attaching should publish the Module menu type.